The SEO URL admin code spells HTTP statuses as bare integer literals: 200, 301, 302, 404 and 410. They appear in status checks, searches, deletes and the conversion of gone entries into redirects, and the same numbers are repeated across many admin classes. The meaning of each number is left to the reader, and a typo in one place would silently change behaviour. These statuses should be referred to by named, shared values, so the intent is clear and every module uses one definition. Behaviour must stay exactly the same, including the 302/301 choice taken from the request's "status" query value.

In this file, the edit path checks `urlData.HttpStatus == 410` to decide whether a gone entry goes through `Redirect410Url` instead of a plain edit. That path looks up redirects for the node with `HttpStatus` set to 302 or 301, depending on `Request.Query["status"]`, and looks up masters with status 200. `TransformToUrl` makes the same 302/301 choice when it turns an entry into a redirect. The other admin modules repeat the same literals: the 410, 302 and 301 bulk deletes, the 404 form handling, the status-count list, and the canonical-URL save. The numbers themselves are correct. What is missing is a single named source for them.

I plan to use the shared constants in `Braverio.SeoManager.Logic.Common`, meaning `Constants.OK_200`, `PERMANENT_REDIRECT_301`, `TEMP_REDIRECT_302`, `NOT_FOUND_404` and `GONE_410`, and add the using directive here. I'm not switching to `System.Net.HttpStatusCode`. `HttpStatus` is compared and assigned as a plain integer, and the `DeleteUrls` and `DeleteDirectlyAllCustomUrlsWithStatus` calls pass the status straight through, so the enum would add a cast at every site. Project constants also sit alongside related values such as the friendly list of allowed URL characters, which is replacing a hard-coded string elsewhere. Each constant must have the same value as the literal it replaces, and I still need to check that in the constants class. The query comparison against the string "302" stays as it is, because it reads request input and is not a status value.

Behaviour should not change at all. A 410 entry should still become a redirect together with every entry on its node, without touching language, site or preserve settings. Any other status should still get a normal edit. A test should pin down three things: with status=302 the transformed entries get 302 and `IsMaster` false; with any other value they get 301; and the 200 search still returns the masters.